Switching tabs in the owned list (the SelectListTypeB prefab) does not work when the game runs under this harness. The tab-change slide the list expects is not there, so the next tab never gets built. Tab switching should animate and then show the new tab's contents, as it does in the game.

This startup code patches loaded prefabs so scenes have the fields they expect. It already fills in OtherMenuTop's menu labels and the title's four touch texts. SelectListTypeB's m_tabChangeMoveObj is probably empty or unassigned. The tab change seems to rely on a slide tween on that object, one tween each way, and the end of the tween triggers building the next tab. With nothing there, the switch probably stalls or throws.

I'll follow the existing pattern. I create a GameObject, parent it under the list's transform, and give it two TweenPosition components, one with tweenGroup 0 and one with tweenGroup 1. Both start disabled so they only run when the list plays them. Then I assign it as the single element of m_tabChangeMoveObj. I still need to check that the list looks up its tweens by group. If it expects them in other positions, or on separate objects, this setup is wrong. A test should switch tabs and confirm the next tab's contents appear after the slide completes.